Several local variables in the App class have names that say nothing about what they hold. There is a one-letter name for the performance monitor used across the constructor, a "message2" for the OPML import success message, and a "userOk2" for the second full-import confirmation. Anyone reading or changing the startup tracing or the import dialogs has to work out what each of these is. I want these locals renamed to descriptive names, with no change in behavior. This is part of a wider naming cleanup across the podcast app.

In the App constructor, a PerfMonitor named "p" is created in a using declaration. It is then called repeatedly through TraceSinceLast to mark InitializeComponent, SetupLanguage, UpdateTheme, HomePage and the BackgroundSyncManagementService start. In the OPML import path, "message2" picks the singular or plural format depending on whether success is greater than 1. In the full import path, "userOk2" holds the answer to the second confirmation alert, and the method returns when it is false. Each name is either a single letter or a numbered copy of another name. The number hints at a relationship without saying what it is.

I'll rename them to perfMonitor, successMessage and userOkAgain. These names describe the role each variable plays: the monitor object, the success text passed to string.Format, and the repeat confirmation. I'm keeping "userOk" as is, because "userOkAgain" pairs with it naturally. I'm doing simple renames rather than something like pulling the trace calls into a helper. The goal is readability without touching control flow or the tracing labels. Every use of each variable has to be renamed consistently. That covers each TraceSinceLast call, the string.Format argument, and the `== false` check. The using declaration stays, so disposal timing is unchanged. The same cleanup applies in sibling files: the navigation parameter, the title bar event name, the screenshot sharing locals, and the tab index closure.

No behavior changes here, so there is nothing new to assert. The build itself confirms that no stale reference remains. The existing flows should still behave the same: the OPML success alert still formats its count and plural suffix, and cancelling the second full-import prompt still aborts.